The message box calls in the attribute import flow no longer match the message box helpers. Each call names its leading true/false argument differently ("okEnabled", "actived"), and other forms use still other names. None of these names fit the current helper signatures, so the calls do not build. Please bring these calls in line with the helpers. Each prompt and notice should open modal and on top, and wait for the user before the flow continues. The "all or only required attributes" choice and the follow-up "more information" question depend on the user's answer.

In the attribute import flow, the code asks once, before the loop, whether to import all attributes or only the required ones. It does this with MessageBoxUnicornWithButtons.Show. Any result other than Cancel imports everything, and Cancel keeps only entries with IsRequired. After the import, MessageBoxUnicorn.Show lists the attributes the user should assign. It is called in one of two branches, and its text is built from a StringBuilder. Then FormHelp opens with ShowDialog. Last, when marketplaceAttributes is non-null and non-empty, a Ja/Nein box asks about further information, and the export runs only on DialogResult.OK.

All four calls pass their first argument as a named bool. The names are "okEnabled" on the button boxes and "actived" on the plain boxes. The helpers now take that first parameter as forceModal, on MessageBoxUnicorn.Show and on MessageBoxUnicornWithButtons.Show alike. A named argument has to match the parameter name, so these calls fail to compile. Other forms have the same problem with "useSkin" and "panic".

I could drop the name and pass a plain true by position. That compiles, but it hides what the flag means at the call site. Every other call is being moved to forceModal: true, so I keep the named form with the correct name. The later positional arguments still bind in order, because the named one sits in its own first position.

The value has to be true, and the helper's behaviour shows why. In MessageBoxUnicorn.Run, a box opened with forceModal false while a message loop runs is only shown with Show, and Run returns DialogResult.None. For the plain notices that would let FormHelp open at once beside a notice the user has not read. With true, Run sets TopMost and uses ShowDialog, so the notice blocks until it is closed. MessageBoxUnicornWithButtons.Show always calls ShowDialog and only sets TopMost from the flag. So the choice dialog and the Ja/Nein question block either way, and passing true keeps them on top of the main window. That matters here: if a None result ever got through, the import check would treat it as "all attributes". ShowDialog, which the button boxes call whatever the flag, keeps that risk out of this flow.

Every call site in this file moves to forceModal: true: the choice dialog, both assignment notices, and the information question. The same rename is needed in the forms that used useSkin and panic. Other callers of these helpers probably still use old parameter names, and they need a search across the project. The texts, captions, button labels and the check against DialogResult.Cancel and DialogResult.OK all stay the same.

A test should check three things. The project builds with every call using the helpers' real parameter name. Cancel on the choice dialog imports only attributes with IsRequired, and OK imports all of them. The Ja/Nein question leads to the export only on OK. If a UI harness is available, it should also confirm that the assignment notice is modal and top-most, and that FormHelp does not appear until the notice is closed.